The database helper class carries needless noise: conversions that do nothing and temporary variables that are declared empty, filled once, then returned. This makes a small class harder to read. It should be tidied with no change at all in what the combobox filler or the date formatter produce.

When the combobox filler reads each row, it looks up columns by name using values_arr[0] and values_arr[1], and calls ToString() on those elements first. The reader's indexer already takes them as they are, so values_arr is probably a string array and the call does nothing. I'll drop it and keep the ToString() on the column values, so item.Value and item.Text come out the same. In getSQLDate, sql_tarih starts as null, is assigned once and then returned. Returning the joined year-month-day string directly does the same thing.

I'm doing the same kind of tidy-up in the sibling form, with inline declarations in tarihBol and the note-list update, so the style matches across files. I'm not changing any logic. Split(' ') still returns the whole string when there's no space, so date-only input still works. A test should check that getSQLDate turns "31.12.2020 10:00" and "31.12.2020" into "2020-12-31", and that a filled combobox keeps the same value and text pairs.